When a non-admin user without Backup permission clicks Exit on the assessee index screen while password security is on, the program does not stop there. It carries on into the backup handling that follows. Likewise, answering Yes to "Do you want to close the Software?" lets the rest of the exit handler keep running. Both choices should end the program at once, in every copy of this exit handler.

In the Exit button handler, the no-permission branch and the Yes answer to the close prompt both call Application.Exit. As the existing comment says, Application.Exit returns to this method. So after the no-permission check, execution falls into the blnIsMySql backup section, and the user is probably still taken through backup handling they are not allowed to use. After a Yes, it falls through to AddUpdateApplicationSetting("LastSeenDateTime", ...). Returning from Application.Exit or adding flags would need a guard on every later path. Using End in those two spots stops the process right there, which is the intent.

End skips FormClosing handlers and pending cleanup, so I will need to check that nothing this app depends on runs there. On these two paths, LastSeenDateTime is no longer written. If the user declines to close, the setting is still updated, and I will reword the comment to say so. A sibling copy of this handler needs the same change. A test should check two things: a no-permission user gets no backup prompt, and Yes to the close prompt runs no further code in the handler.